NoteUsage can't say whether a note usage is a log entry or whether it should pop up to the user. Without those two settings, a note usage can't be marked as a log or flagged to raise a popup. That flag is needed to tell a logged note apart from an alerting note. Both settings should be stored on each note usage and raise property-change notifications like its other fields.

Today NoteUsage carries a set of string-typed display settings, such as ShowInMaterialPreparation, ShowInShippingScheduling and ShowOnPalletLabel. Each one is a private backing field exposed through a property whose setter calls SetProperty with nameof for change notification. The new needs are true yes/no flags, so I'll add two bool properties, IsLog and ShouldShowPopup, rather than reuse the string pattern of the Show* fields. They follow the same SetProperty style so bindings react the same way. Non-nullable bool means they default to false, which seems the right behaviour for existing usages.

The same sweep fills in columns on several other entities, for example UserId on CashRegisterUser and Code/Description on CashRegister. So the underlying schema probably already has these columns, and the mapping or migration still needs a look so the new properties line up with the column names. A test should check that setting each flag raises PropertyChanged with the matching name and that the value round-trips through persistence.